When a device is recognised on a port and its row is picked from the database, the start screen often shows the wrong category, or no device at all. Category selection assumes each category sits at position KategorieNr − 1 in the list. Once a category has been deleted, that no longer holds. For example, a catalogue with category Ids 1, 3 and 4 would put a device from category 3 on the wrong entry. On Mono the device box also fails to select the device. The start screen should show the recognised device's real category and device on every platform.

For ports 0 to 3, this code sets two boxes on the start screen. cbKatN gets SelectedIndex set to the row's KategorieNr (column 43) minus one. The string is turned into a number by VB's implicit conversion. cbDevN gets SelectedValue set to the IDGerät (column 2), converted to a string. Then the code records Index_i and the DevN_DeviceNr row. Ports outside 0 to 3 change nothing.

There are two causes. First, the category index is taken as position: KategorieNr − 1 is the index only if the category Ids run 1, 2, 3 without gaps. When a category is deleted it leaves a gap, so every later category shifts by one, and the last one can go out of range. Second, the device box is matched on the ToString of the Id. Windows copes with that, but Mono's value lookup probably compares against the key's own type, so the text "3" never matches the integer 3 and nothing gets selected.

I could keep SelectedIndex and search the bound Kategorie table for the row's position. But cbKatN is probably already bound with Id as its value member, so setting SelectedValue to the raw ItemArray(43) value does the lookup directly, and it survives gaps. The same applies to cbDevN: I pass ItemArray(2) as the boxed value it already is, with no ToString. That needs a look at the bindings to confirm that ValueMember is Id on the category boxes. Setting the category should fire cbKatN_SelectedIndexChanged and refill the device list before the device value is applied, which is why the order stays category first, then device.

Related things come along with this. After a database switch, the command adapters need the new connection string. The deviceidN_old values should be reset so that matching Ids from another file aren't mistaken for the earlier device. On Mono the category handlers need to run explicitly when the lists are cleared. Tests should use a catalogue with category Ids 1, 3 and 4. They should check that a device in category 3 or 4 selects the right category name and the right device in the box for its port, and that device selection works on Mono.